Tests that need a specific level open it by writing the "OpenLevel" player preference by hand and then going to the board. This two-step incantation is copied across the level, specials and obstacle tests. SpecialsTests also has its own small helper that does the same thing. Opening a given level should be a single step on the test driver, so each test states which level it plays in one place. The tests should read more clearly, and there should be no second helper duplicating the driver.

Right now every test that needs a particular level calls UnityEngine.PlayerPrefs.SetInt("OpenLevel", n) and then play.ToBoard(). I find this in the level-win test (level 6), the obstacle tests (a theory parameter and level 14), and in SpecialsTests through its private OnLevel helper, which builds a Play, sets the pref and calls ToBoard. The pattern works, but it depends on the tests knowing the pref key and knowing that it has to be set before the driver logs in. OnLevel is a local patch for that leak, and only one test class has it.

I will give Play.ToBoard an optional level argument that defaults to 0. When the value is positive, ToBoard writes OpenLevel before Login. That order matters, because the pref has to be in place before login and the board load read it. This matches what the tests do today, so the write still happens first. I am choosing a parameter over a separate ToLevel method or over promoting OnLevel into Play. A parameter keeps one entry point, and existing callers of ToBoard() behave exactly as before, because 0 skips the write. I choose "greater than 0" as the guard on the assumption that levels are numbered from 1, so the default cannot be confused with a real level. With the argument omitted, any previously stored OpenLevel is left untouched, as it is today.

Then the call sites change. The two-line pref-and-board sequences become play.ToBoard(6), play.ToBoard(level) and play.ToBoard(14). OnLevel goes away. Its two callers construct Play directly and pass 13 and 25. The doc comment OnLevel carried about fixed colours moves to short inline comments at those calls: groups of 5, 7 and 9 for 13, and a rocket group over a bomb group for 25. That description of the board layouts is what justifies the hard-coded coordinates in those tests. The `using var play` disposal stays as it was. OnLevel returned a Play that the caller then disposed, so nothing about ownership changes.

There is no new behaviour to pin down. The existing tests are the check: if ToBoard(level) failed to open the requested level, the coordinate-based taps in the specials tests and the pair lookup for level 6 would fail. I would still grep for any remaining direct writes of "OpenLevel" in the test code, so that no caller keeps the old two-step form.